The kitchen part of the scene descriptions builds its numbered arrays (stars, weights, ingredient icons, video-type flags and so on) and its images and texts with its own private helper and two private name constants. The rest of the scene descriptions use the shared builders for images, texts, buttons and numbered children. The kitchen screens are therefore written in a second idiom, which is harder to read and easy to drift from. I want them written with the shared vocabulary only. The built hierarchy must stay exactly the same: the same object names, order and components.

Today the kitchen screens rely on CookMany(prefix, n, components...). It wraps Many and builds n children named prefix0, prefix1 and so on, each carrying the same component strings. It uses them through components.Cast<object>().ToArray(), so every element gets identical components and no children. Next to it sit CookImage and CookText, constants for "UnityEngine.UI.Image" and "UnityEngine.UI.Text". These appear in CookMany calls and in hand-built nodes such as FoodSlot's ingredientItem, the cuisine toggles, the name input field, the date dropdown, the recommendation toggle and the utensil choice's chosen image and texts. Elsewhere in the same file the shared Img, Text and Button helpers and plain Many already do this work. So the kitchen code mixes two ways of saying the same thing.

I plan to drop CookMany and the two constants and write each array as Many(n, i => ...) with the element builder spelled out. Image arrays become Img(prefix + i), text arrays become Text(prefix + i), and bare markers become O(prefix + i). I keep this shape on purpose, because the closure makes each element's kind visible where the array is assigned to its field. The one mixed case is rateReceta: its stars carry both an image and an Animator. That one stays an explicit O("star" + i, "UnityEngine.UI.Image", "UnityEngine.Animator"). Where a node needs an image alongside other components, I write the full type string inline rather than keep a constant for it.

Two nodes need a closer look. selectedTemplate and colabBoxTemplate are today an Image plus "UnityEngine.UI.Button(onClick=...)" plus further components and children. I want them to go through Button(name, handler, ...). That only holds if Button produces the same Image-plus-Button pair with the same onClick wiring, and if it accepts extra components and child objects after the handler. I still need to check Button's signature and output before relying on it. The same goes for Img and Text: I am assuming they emit exactly one Image or one Text component on an otherwise empty node. If either adds something, such as a RectTransform or a default child, the tree changes and the rewrite is no longer a pure tidy-up.

For the same reason I have to keep the names exactly. CookMany names its children prefix + i starting at zero. Many's index is probably also zero-based, and every closure must concatenate the same prefix. The code indexes these arrays by position and may also look objects up by name. A typo in a prefix would silently break a lookup rather than fail to compile. Element counts have to carry over too: 2, 3, 4, 5, 6, 7, 8 and 12, depending on the field.

No other code file changes with it. CookMany and the constants are private to this partial class, so removing them only affects usages within Scenes. Still, since Scenes is partial, I need to confirm that no other part of it refers to CookMany, CookImage or CookText before deleting them.

The test that matters is structural equality of the generated scenes before and after. For every kitchen screen, walk the tree and compare each object's name, its ordered component strings, its children and the array-valued fields set through With. Pay special attention to rateReceta, selectedTemplate, colabBoxTemplate and the utensil choice texts, where the construction changes most. A kitchen scene that loads and still lets the recipe creator, recipe book and video options index their arrays would confirm it end to end.